The printer language setting lives as an enum nested inside QLabel with prefixed member names, which is awkward to use from other classes. The language should be a standalone, plainly named type, and this shape's command output should pick the right form for EZPL printers.

MyToString emits one of two command strings for this shape. When PrintJob.printerLanguage equals QLabel.PrinterLanguage.PL_TSPL, it writes Name followed by the start corner, the end corner (x or y plus offset plus size minus 1), then _VStrokeInPixel and _HStrokeInPixel. Otherwise it writes "X" with the start corner, one stroke value, then the end corner. The language type is being moved out of QLabel into a top-level PrinterLanguage enum whose members drop the PL_ prefix. The branch here should key on EZPL, so the comparison becomes PrinterLanguage.EZPL. That is a change in which language gets which string, not just a rename, so I need to confirm the mapping is right rather than mechanically turning PL_TSPL into TSPL.

The coordinate arithmetic and both output formats stay exactly as they are. Only the condition changes. Every other use of QLabel.PrinterLanguage and its PL_ members, including where PrintJob.printerLanguage is declared and assigned, has to move to the new type, or the build breaks. A test should set PrintJob.printerLanguage to EZPL and check that the Name-prefixed string comes out with both stroke values at the end. It should also check that any other language produces the "X"-prefixed form, with the end corner computed using the minus-one adjustment.